Connection events are described by many overlapping names (Connect, Connected, Reconnect, StatusChanged, Offline, Disconnected, Removed, ConnectionLost and others). Different parameter browsers listen for different synonyms, so a handler can miss an event that a source actually raises. The custom parameter browser should react to connect, shutdown and parameter-change events under one consistent vocabulary that every module shares.

The event handler in this browser makes three checks. It compares args.EventType with ClassParameterChanged to run CheckClassParameter on the source. It compares it with Offline to refresh the items belonging to args.NodeID. It compares it with Connect to refresh the view and reactivate the window through IWindowManager. Other modules check Connected, Disconnected, StatusChanged and so on for what is really the same transition. The offline drive, for example, raises a connected/disconnected pair that the other browsers must recognise. The enum is probably being reduced to a few values, and every consumer has to move with it. Renaming alone keeps this file's behaviour, so I map ClassParameterChanged to ParametersChanged, Offline to ConnectionShutdown and Connect to ConnectedStatusChanged. I keep the early returns and the null handling around CheckClassParameter unchanged.

There are two edge cases. ParametersChanged is probably broader than a class-parameter change, so CheckClassParameter may now run more often. ConnectedStatusChanged may cover both directions, so the refresh and window activation could also fire when a drive loses its connection. Whether that needs an IsConnected guard still needs a look. The enum definition and every other handler must switch in the same step, or the build breaks. Tests should raise each new type and assert three things: shutdown refreshes only that node's items, a status change refreshes the view and activates the window, and a parameter change calls CheckClassParameter.